Across the client services, many fetch methods await an HTTP JSON call, store the result in a throwaway local such as `response` or `result`, and then return that local on the next line. This adds noise and is probably what analyzers flag. The goal is to return the awaited value directly, with no change to behaviour, exception handling or return types.

In TorClientService, the status, settings, TorBond diagnostics, single circuit and gateway status fetches each assign `await _httpClient.GetFromJsonAsync<T>(...)` to a local named `response` and then return it inside a try with a catch. The local adds nothing. It is not logged, checked or transformed. The misleading name `response` for a deserialized DTO is a small readability cost of its own. I return the awaited call directly and keep the surrounding try/catch exactly as it is. An await inside a try still routes exceptions to the catch, so failure handling does not change. I deliberately keep the `await` rather than returning the Task without awaiting. Eliding it would let exceptions escape the try block and skip the catch.

The same pattern appears in the metrics, nginx settings and config files, stream, redirection host, DNS and HAProxy client services, so those get the same treatment. Two details there need care. One HAProxy path ends in `return result!;`, so the null-forgiving operator has to wrap the parenthesized awaited expression. Some methods call `EnsureSuccessStatusCode` before reading the body, and that ordering must stay. No new tests are needed. Existing tests for null-on-exception and successful deserialization should still pass unchanged.